In the guideline arrow logic, the local holding the target's CpSymbolData component is named script2. The name says nothing about what it holds and makes this branch hard to read. It should carry a descriptive name, and the behaviour should stay exactly the same.

Right now the code takes target_symbol if it is non-null, otherwise target_symbol2, and fetches its CpSymbolData into a variable called script2. If the component is missing, it returns early. If IsDrawing is set, it hides the flat arrow, shows the head-up arrow, and calls GuidelineUI.SetUp with the symbol's gameObject and fsm_.UICamera. The name script2 suggests a second script of some kind. It hides that this is the symbol's data, and it reads as if it pairs with target_symbol2, which it doesn't necessarily.

I'll rename it to symbol_data, which matches the snake_case style of target_pos and target_symbol. I considered merging the target selection into a helper, but that would widen the change beyond a readability fix. The variable is local, so the only other places to update are the null check, the IsDrawing test and the SetUp call. I still need to check whether the else branch further down refers to script2. Behaviour should be unchanged, so any existing test of the head-up versus flat arrow switching should still pass as it is.